Several catch blocks in this HTML job-rendering code name the caught exception `fatalError`. The name is misleading: these handlers do not treat the error as fatal. They write the message into the page and let the remaining jobs render. A reader who sees "fatal" may assume rendering stops or that the error propagates. Please rename the variable in every one of these handlers so the name no longer suggests a fatal failure. Keep the behaviour exactly as it is: the same message text goes into the page, and the methods return the same values.

Each rendering method has the same shape. It does its work inside a try, sets `bRet = true` on success, and in the catch passes the exception's `Message` to `SCHtmlDefine.SetErrorMessageOfHtml(cHtml, ...)`. It then returns `bRet`, which stays at whatever it held before if the work threw. The comment on the first handler says this plainly: errors are written into the page instead of thrown so one bad job does not stop the others, and the manager ignores the return value. Calling the variable `fatalError` contradicts that comment. The name is the only problem; the handling is correct.

I am renaming it to `ex`, the ordinary C# name for a caught exception. Keeping it neutral means it cannot mislead the way "fatal" does. I considered a descriptive name such as `jobError`, but it would sit oddly in methods whose job types differ, and `ex` matches common convention. I am not changing `Exception` to a narrower type, and I am not restructuring the handlers into a shared helper. Either would alter behaviour or widen the scope beyond a naming fix.

The rename touches five catch blocks. In each, the declaration and its single use inside the block must change together, or the code will not compile. The variable is local to its catch clause, so no other code can refer to it, and nothing else needs to change. No new test is needed. Existing tests that render a failing job should still find the exception message in the page and still get the same return value, which confirms the behaviour is unchanged.